The surface-map code in the Gallator.ARToolkit namespace is hard to read and maintain. The cell area is written as an opaque float literal, 0.0025000002f, that hides that cells are 5 cm squares. Several small accessors (GetState, GetLogOdds, HasPrior, IsShown) and the chunk helpers declare throwaway locals only to pass them as out arguments, which adds noise around one-line lookups. I want these spots written in a clearer, modern C# style, so that the cell size reads as a size and the lookups read at a glance. Behaviour must stay exactly the same.

Right now CellArea is the literal 0.0025000002f, with a doc comment saying it is the area of one cell in square metres. The trailing digits look like a rounding artifact of squaring 0.05 in float arithmetic, so the intent, a 5 cm by 5 cm cell, is invisible. Writing it as 0.05f * 0.05f keeps it a compile-time constant and says what it means. The compiler folds the product, and the result is probably the same float bits as the literal, which is presumably where those odd digits came from. I still want to confirm the folded value matches, because anything that compares areas or scales counts by CellArea would notice even one ulp of difference. I also considered pulling out a separate cell-size constant and squaring that. Other code in the project may already carry a cell size, though, and adding a second source of truth here is a bigger decision than this cleanup, so I leave it inline.

The other friction is the old pattern in GetState, GetLogOdds, HasPrior, IsShown, CopyTo and GetOrCreateChunk. Each declares SurfaceChunk chunk and int index, SurfaceChunk chunk alone, or Vector2Int min and max, on lines of their own before calling TryGetCell, TryGetChunkBounds or chunks.TryGetValue. Inline out declarations say the same thing in one line. I keep the explicit types rather than var so the reader still sees what comes back.

Scoping is the one thing to check. An out variable declared inside an if condition or an expression-bodied return still lives in the enclosing method scope. In GetState, chunk and index are used after the early return, and in CopyTo, min and max feed the width calculation. In GetOrCreateChunk, chunk is reassigned inside the if block and used afterwards. All of this is valid with inline declarations. In the && and ?: forms, chunk.Prior[index] and chunk.LogOdds[index] are only reached when the lookup returned true, and definite assignment holds because the call assigns every out argument whatever it returns. Evaluation order and short-circuiting are unchanged. The comments about Unknown-versus-free and the ambiguous 0 return stay where they are.

This requires C# 7 or later, which the project's language version should already allow, but that is worth a quick check. Nothing public changes. For tests, I would pin CellArea against 0.0025000002f, which is probably bit-identical. I would also check that GetState returns Unknown and GetLogOdds returns 0 for a cell with no chunk, that HasPrior and IsShown return false there, and that CopyTo returns false when there are no chunks.